When a sale references a customer code that doesn't exist, or when a header is looked up by an invoice number that has no matching record, the sales save path currently carries on with a missing object. It should stop cleanly and return an empty string, without touching the database, so callers get a predictable result instead of a crash.

Inside the transaction scope, `customer_data_old` comes from `SingleOrDefault` on `CustomersPredicate.IdIs(CustomerInformation.Code)`. A sale control header comes the same way, matching the invoice number as text through `SaleControlPredicate.InvoiceNumberIs(InvoiceNumber.ToString())`. Either can be null. The code that follows reads fields off them, such as the customer link and the timestamp comparisons, so a missing row most likely ends in a null reference exception partway through the transaction.

After each lookup I add a null check that disposes the scope and returns `string.Empty`. This mirrors the early-exit style the method probably already uses. Because `scope.Dispose()` runs without `Complete()`, nothing already staged in the transaction gets committed. For the customer, this bails out before the invoice is linked to it. I still need to check that callers treat an empty string as "nothing saved". Tests should cover an unknown customer code and an unknown invoice number: both should return empty and persist no changes.